Character ids such as "lc.employee" and "re4.leon" are written out as raw strings in many places across the mod. The sync, menu and model-suppression code should all refer to one shared definition of each id. Then a typo or a later rename cannot make one check quietly disagree with the others.

In this file, the check that decides whether a remote player's employee model stays suppressed compares syncState.CategoryId against the literal "re4.leon". The suit-reapply path compares it against the literal "lc.employee". The same literals turn up in the menu, in SyncedCharacterState, in CharacterSync's blank-id fallback and in the preview stage. The plugin GUID "lethal.characterselect" is also duplicated, between the BepInPlugin attribute and the Harmony instance. Nothing ties these copies together, so a slip in one comparison would go unnoticed at compile time.

I am putting constants on CharacterSelection rather than building an enum or a lookup. The ids go over the network and key the remembered-skin table as strings, so they have to stay strings. They also have to be const, because the menu uses one in a property pattern ("not EmployeeId"), and the attribute argument has to be a compile-time constant as well. The values must stay exactly the same. Otherwise synced state would stop matching peers on older builds. A test should check that each constant equals its old literal.